Each vendor test class carries its own copy of a loopback HTTP server: GitHub has a private one, Bitbucket another, and Azure DevOps a third. The copies differ in handler shape, in whether the URL ends with a slash, and in how they shut down. The GitHub one stops by closing the listener while its background loop is still waiting for a request, and nothing waits for that loop to end. We want the GitHub tests to use one common loopback host, with one URL convention and one way to write "nothing listens here", so every vendor's tests behave the same.

In the GitHub tests today, a private `LoopbackHost` starts an `HttpListener` on a port from `FreePort()` and registers a URL that ends in "/". It runs a `Task.Run` loop while `IsListening` is true. For each request it reads the whole body into a string and passes the request and that string to the handler. The handler returns a (Status, Json) tuple. If the handler throws, the host answers 500 with a JSON message. `Dispose` only calls `_listener.Close()`. The loop task is thrown away, so when the listener closes under a pending `GetContextAsync`, that exception is never observed and disposal does not wait for the loop to finish. The Bitbucket and Azure DevOps tests each keep their own similar server, and the Azure one already has async disposal and a dead-URL helper.

I'll move all of them onto one shared `LoopbackHost`. It stops the listener, awaits its loop, and exits the loop cleanly when `GetContextAsync` fails because the listener is no longer listening. Its main constructor takes a full context handler. A convenience constructor takes a handler of (request, response) and returns JSON text, which is the shape the Azure tests already use. I prefer that shape to the GitHub (Status, Json) tuple. Tests that care about the status can set `response.StatusCode` themselves, and the rest get the listener's default. The shared Url has no trailing slash, matching the Bitbucket and Azure conventions. That lets the GitHub App test drop its `TrimEnd('/')` and pass `host.Url` directly.

For the GitHub tests, the usings for `System.Net` and `System.Text` go away along with the private class. Both hosts become `await using`. The GraphQL handler no longer gets a pre-read body, so it parses `request.InputStream` with `JsonDocument.Parse` and returns only the page JSON. The App credentials handler keeps its switch on method, path and authorization header, but it now deconstructs the result into `response.StatusCode` plus a local json and returns the json. That keeps the 201, 200 and 404 routes as they are. The unreachable-host test uses `LoopbackHost.DeadUrl()` instead of building an address from `FreePort()` inline.

A few edge cases. The GraphQL handler asserts the `Authorization` header inside the handler. If that assertion throws, the shared host answers 500 with the exception message as plain text rather than JSON. The test should still fail, probably while the client parses the response, so that is acceptable, but the failure will read differently. The dead URL still relies on a port that was free a moment ago and is released before use. It is the same small race as before, not a new one. `DeadUrl` does not end with a slash, and the personal-token client probably builds paths the same way for both URL forms, but that is worth a glance.

The other vendor classes change with this one. Bitbucket's `Loopback` becomes a static `Json` helper that sets the status and serializes the route's object, used through the shared host. Azure's `VendorLoopbackHost` is renamed to the shared type. Any other test file that used one of the old hosts still needs a look so the build stays green.

The tests themselves keep pinning the same behaviour. The GraphQL strategy must drop repositories already shown and follow the `after:"p1"` cursor to fill a page. App credentials must sign a JWT whose issuer is the app id, then test the connection with the installation token. A host that does not answer must give `Failure`. If these still pass on the shared host, with no stray exceptions from the background loop after disposal, the consolidation is sound.